Collection getters such as GetChildTests wrap every element as a plain AgentTest, even though GetChildTest gives back the concrete subclass. Code that walks a list of children therefore cannot type-check or cast an element to its real test type. Similar list getters for actions, tallies and triggers have the same gap. Elements from these lists should carry their concrete runtime type, the same as the single-child getters.

Both GetChildTests bodies in this class copy the native SizedArray into an IntPtr array. They then build each element with new AgentTest(cPtr, true). So the runtime type is always the base class, whatever the native object is. The doc comment even points out the difference from GetChildTest, which goes through the factory that picks the concrete wrapper. I'll swap the constructor for massmotionPINVOKE.instantiateConcreteAgentTest(cPtr, true). The ownership flag stays true, so each wrapper still deletes its pointer on dispose or finalization. The resize and copy steps stay as they are, so a size of 0 still gives an empty list. I'll also rewrite the summary so it stops claiming that entries are plain AgentTest.

The same pattern runs through NoneOfTest, the Server rules getter, MaxTally and AddTally, the trigger collections, and the repeat, if-then and choose-from-set actions. Each needs its matching instantiateConcrete* call, and any comment that calls its elements base-type wrappers reworded. It is probably worth searching for any other "new X(cPtr, true)" in list getters. A test should build a parent holding children of known subtypes and check that each list element is an instance of its concrete class. It should also check that an empty parent still returns an empty list.